When the app runs under Mono on Linux, opening a generated PDF (payroll receipts, invoices, previews, inventory and requisition reports, history) fails with "Access denied" because the file is not executable. The finished PDF should open in the desktop's usual viewer on Linux, as it already does on Windows.

In modNomina, the payroll PDF routine and the preview routine both end by calling System.Diagnostics.Process.Start on the .pdf path derived from vArchivoXml. On Windows that shell-opens the file with the associated viewer. Mono on Linux refuses to shell-open a non-executable file, so the user gets Access denied. The same bare Process.Start on a PDF path appears in invoicing, requisitions, inventory, history, the chart exporter and another report. I'd rather fix it once than patch each site. So I add a shared abrirDocumento in modFacturacion. Being a public Sub in a Module, it is visible everywhere without qualification.

On Unix it calls xdg-open directly with UseShellExecute off. The path is quoted and backslashes become slashes, because callers build paths with "\". Otherwise it keeps Process.Start(ruta), so Windows behaves as before. Both modNomina call sites switch to it, along with the others. A test should check that Windows still opens the file and that a Linux path containing spaces and backslashes reaches xdg-open intact.